This file still imports the FramingUtils and Messaging.Dto.Editors namespaces, which it does not appear to need. As related code is restructured and references change across the project, stale usings like these add noise and may break or mislead the build. They should be cleared so the file references only what it actually uses.

The file opens with a long block of using directives for BelveTra namespaces. Two of them, Classes.Framing.FramingUtils and Classes.Messaging.Dto.Editors, look unused here. Other files touched in the same effort drop similar leftovers, such as Messaging.Dto.Editors, StartUp, Repository.Helpers, MessageBoxEx.ViewModels and WorkShop.ManageLabels. One of those files also calls CreateFamilyInstanceUtils directly instead of through CreateElementUtils, so some namespace layout is probably moving. If either namespace is reorganised or emptied, a leftover using here turns into a compile error, or at least a warning.

I only remove the two directives and keep everything else, including FramingServices, Selection, Settings and Utils. I can't be sure nothing in the body relies on a type from those two namespaces, perhaps through an extension method, so I still need to check every reference. The test that matters is that the project builds cleanly and behaves the same as before.